In the converter for BootstrapTagCollection, the local variable in ConvertTo is named exactly like its type, BootstrapTagCollection. This makes the code confusing to read and easy to misread. Rename it to something descriptive, with no change in behavior.

ConvertTo casts destinationObj to BootstrapTagCollection and stores it in a local that is also named BootstrapTagCollection. When the destination type is InstanceDescriptor, it looks up the string[] constructor through typeof(BootstrapTagCollection). It then builds the descriptor from the local's ToArray(). C# resolves typeof correctly, but a reader has to stop and check whether each use of the name means the type or the instance. Any later edit that adds a static member access risks being misread in the same way.

I'll rename the local to tagCollection and update its single use in the ToArray call. The typeof lookup and the cast keep referring to the type, so behavior stays the same. A comment there already explains the string[] constructor choice, so I'll leave it alone. Existing tests of designer serialization should pass unchanged. Other places may use the same naming pattern and probably deserve the same fix, but that needs a separate look.